The shared state flags in Module1 have cryptic two-letter names like kv, jn, ld, la, lc and le. The bootloader code, the transport wrappers and the status display all read and write these. The only hint of meaning is trailing comments on the declarations, so the update logic is hard to follow and easy to get wrong. Give these fields descriptive names across the project without changing any behaviour.

The bootloader start routine checks Module1.kv to refuse a second start, then sets kv and jn. If neither ld nor lc holds, it calls BootloaderExec straight away. After a successful start it clears ld and la and sets lc, and BootloaderClose clears kv and jn again. Going by the declaration comments, kv means a firmware update is running, jn means bootloader mode with short waits, ld means a supported device is connected, la means a wrong device or version, and lc means the device is in its bootloader. I will rename these to isBootloader_Running, isBootloaderMode, isDeviceConnected, isWrongVersionConnected and isBootloaderConnected. Other fields get the same treatment, for example le becomes isServiceComValid, ka becomes isEthernetSelected, lb becomes DeviceAddress, and rr becomes FreeNativeMemory. I will leave ke alone because its meaning is unclear.

This is a pure rename, so the conditions and assignment order must stay the same. I will use a project-wide refactor rather than search-and-replace, because names like lb or ka could match unrelated text. Every user needs updating: the transport wrappers, the version parser, SetStateInfo, plus the XML and code comments that mention the old names. The other files that touch Module1 still need a check. No new test logic is needed. The build succeeding, and the existing connect, bootloader and reset flows acting as before, pin it down.